The model classes' ReadFrom methods wrap decode-stream reads in explicit casts such as (long), (int) and (List<OrderInfo>). These casts add clutter and make the decoding code inconsistent with fields that are already read without casts. Decoding should read cleanly while behaving exactly as before.

In this ReadFrom, each field is decoded by passing its current value, a tag, and false to _is.Read, and the result is cast back to the field's type. Other reads in these models, such as iDate and sChangeDesc, already assign the result directly with no cast. That suggests the Read overloads probably return the same type as the fallback argument, so the casts on lLevelVol, iQueueCnt and vDetailQueue add nothing. I am dropping those casts rather than adding helper wrappers. The goal is uniform code, not new API. I leave the fLevelPx read alone for now; its overload probably needs a separate look.

Behaviour must not change. A missing tag 3 still leaves vDetailQueue as it was, which is null on a new instance. The same cleanup applies to the sibling model classes that decode lists, strings and the VideoSchedule dictionary. A test should decode a message that carries all four tags and check the values. It should also decode one without tag 3 and check that vDetailQueue stays null on a fresh object. The project must still compile, so the compiler confirms each overload's return type matches its field.